When a secSyncMatchDefProp is built through its two-argument constructor (guid plus property match name), ModifiedProperties and the secSyncMatchProperties collection remain null. Code that tracks changes or adds child items then breaks. Objects built through either constructor should start in the same initialized state.

Today the overload taking guidSyncMacthDefProp and propertyMacthName sets the key and the property match name only when the guid is non-null. It never runs the parameterless constructor, so ModifiedProperties and secSyncMatchProperties stay null. Anything that records a modification or adds to the collection after using this overload probably hits a null reference. The doc comment states this gap openly. The fix is to chain the overload to this(), so the default constructor's setup runs first and then the key and name are applied. I prefer that to copying the collection and list creation into the overload, because copies would drift whenever the default constructor changes. The null-guid behaviour stays as it is: the name is still ignored. I also rewrite the summary so it no longer says the values stay null.

The same pattern appears across many business objects, including secModuleOption, secGeoState, secIssue, secModule and secSyncIntegrator. Each of those gets the same chaining and an updated comment so the classes stay consistent. A test should build a secSyncMatchDefProp with a null guid and with a real guid. In both cases ModifiedProperties and secSyncMatchProperties should be non-null and empty. With a real guid, the key and name should be set. With a null guid, the name should still be left at its default.